In the Xades code, several local variables are named `tmp`. That name says nothing about what they hold: downloaded CRL bytes in one place, XML fragments being built in another. Rename them so each name shows its contents. This makes the signing and revocation code easier to read and review. Behaviour must not change.

In `addCRLList`, `tmp` is a byte array. It receives the response body from `Utils.ReadFully` on the web request and is then passed to `X509CrlParser().ReadCrl`. What it holds is the raw CRL download, so I'm renaming it `crlBytes`. In the other file, each block that builds a canonicalizable element also uses a string `tmp`. Those blocks cover `SignatureValue`, `SignatureTimeStamp`, `CompleteCertificateRefs` and `CompleteRevocationRefs`. Each one concatenates attributes and content into it before `doc.LoadXml`, so `xml` is the clearer name there.

This is a pure rename. I'm keeping the initialisation to null, the 25000 timeout, the `using` around the response and the early `return true` exactly as they are. Every use of each variable has to change together, or the code won't compile. The names are local to their own blocks, so they don't clash. No new test is needed. The existing signing and CRL paths should behave identically, and a successful build plus the current tests are enough to confirm it.